When the camera's zoom gets clamped so it stays no farther back than lowerLimits.z, the lower bound for its framing is still worked out from the unclamped zoom. The computed view height then does not match where the camera actually sits. The lower bound should follow the camera's real z.

Right now targetPos.z is set to Mathf.Max(zoomMult, lowerLimits.z), but frustumHeight is computed from zoomMult itself. When zoomMult is below lowerLimits.z, the camera is placed at the clamped depth while the height estimate uses the farther, unclamped value. That makes frustumHeight too large, so lowerBound (lowerLimits.y plus half the height) ends up too high for the view the camera really has. When zoomMult is at or above lowerLimits.z, the two values are equal and nothing changes.

I'll compute the height from targetPos.z, after the clamp, so there is one source of truth for depth. Clamping zoomMult itself would also work, but zoomMult may be read elsewhere, so I'd rather not change its meaning. The Mathf.Abs keeps the sign of z out of the height. A test should set zoomMult below lowerLimits.z and check that lowerBound equals lowerLimits.y plus half of |2·lowerLimits.z·tan(fov/2)|.